When a TXT file is converted to XLS, the routine tracks the target sheet row and the number of records read with two counters that always advance together. This duplication invites them to drift if one is changed later. Each record should still land on the next free row below the template's existing rows, but the position should come from a single count.

Right now the loop in CreaFileXLS keeps `riga`, which starts at 0 for an empty template sheet or at `foglio.LastRowNum + 1` otherwise, and bumps it next to `lette` for every record read from `iFileOrigine_TXT`. Both move by one per record, so `riga` is always the start row plus `lette`, as long as `lette` begins at zero, which I still need to confirm where it is declared. Keeping two counters for one fact is redundant, and if someone later adds a `Continue For` or a skip between the two increments, rows would end up in the wrong place without any warning.

I'll keep the computed starting row as a fixed value and build each row index as that start plus `lette`. `lette` stays because it also drives the progress label. The result should not change: an empty sheet is filled from row 0, and a template with rows gets the TXT rows right after its last one. A test should convert a small TXT file onto an empty template and onto a template that already has rows, then check where the first and last data rows land and that the cell values match.